The MotoGP18 reader in SimHub gives wrong or missing data. Yaw and pitch come from a raw quaternion component scaled as if it were an angle, and roll is always 0. Both rear brake temperatures repeat the front brake temperature. The completed-lap count reads from somewhere other than the received packet. The reader should give real yaw, pitch and roll for the bike, rear brake temperatures from the rear sensor, and completed laps from the packet, with 0 while the game still sends 255 before the first lap. Dashboards and motion rigs depend on these values.

The MotoGP18 manager treats the packet's orientation quaternion (R1 is w, R2 to R4 are x, y, z) as if each component were an angle. GD_OrientationPitch returns qy times 180/π, with three sign flips. GD_OrientationYaw feeds qw and qx into SinCos2AngleRadian. GD_OrientationRoll is marked [NotAvailable] and returns 0. Each method also copies the four components and works out attitude values it never uses. GD_OrientationYaw does call ToEulerAngle and stores the result in eulerAngle, but then ignores it. Both rear brake getters return BrakeTempF. GD_CompletedLaps reads data.NewData.CompletedLaps rather than NewData.Raw.CompletedLaps, which doesn't fit the NewData.Raw pattern every other getter here follows.

The fix is to convert the quaternion to Euler angles once per packet, in PreParseData. It is currently empty, and it is the natural per-sample hook. The three getters then just read eulerAngle. This is cleaner than keeping the conversion inside the yaw getter, which makes pitch and roll depend on yaw being called first. The argument order ToEulerAngle(R2, R3, R4, R1) matches the x, y, z, w order the existing call already uses. The signs are negative yaw, negative pitch and positive roll. Those are my best reading of SimHub's conventions against the game's axes, and a test has to confirm them. Roll loses [NotAvailable] because it now has a real value. The GameReaderCommon.Naming import goes as well, though other getters here keep [NotAvailable]. I'm adding a Feedback alias, probably to settle a name clash; other readers in this set get the same alias.

For edge cases, CompletedLaps is 255 before the first lap, and that must still map to 0. The yaw, pitch and roll values come only from the stored conversion, so they depend on PreParseData running before the getters on each sample. I should check in the base class that it does. The per-axis brake mapping stays as it is: there is one front and one rear value, and each is shared between left and right.

A test should build a packet with a known quaternion, send it over UDP, and check the orientation properties against the expected angles, including a nonzero roll and the sign on each axis. It should also check that the two rear brake temperatures differ from the front ones when BrakeTempR differs from BrakeTempF. Completed laps should read 0 when the packet says 255 and pass any other value through unchanged. The surrounding test helpers for sending marshalled structs over loopback already suit this.